Mode changes are not kept in step across all square menus when the classic menu style is active. This file checks for a vertical menu style there, while the rest of the code uses the classic style for the same purpose. Selecting a mode, or a submenu with selection modes, in classic style should update every square menu, as it does elsewhere.

Two places in this file test whether `getMenuStyle(true)` equals `MenuStyle.VerticalMenu`. The first guards `parentMainWindow.SetAllSquaremenuMode(currentMode, null, true)`. The second guards the branch that looks at the square menu's `Mode` for `RectSelect` and `LassoSelect`. The comments and checks in other files tie this "apply to every square menu" behaviour to the classic style. So these two tests are probably comparing against the wrong member. When the user runs in classic style they never fire, and the other square menus keep a stale mode.

The same comparison is also spelled several ways across the project: `MenuStyle.Classic`, `UIMenuStyle.Classic`, `PensoftSettings.MenuStyle.Classic`, and a fully qualified `MenuStyle.ClassicMenu`. I am settling on plain `MenuStyle.ClassicMenu` everywhere rather than keeping the aliases. That way one enum member carries the meaning, and a wrong member like this one stands out. The sibling files get the same rewrite. I still need to check that nothing else compares against `VerticalMenu`, and that the casts to int still line up. A test should pin down that, in classic style, changing mode on the local menu sets the same mode on all square menus, including the rectangle and lasso selection paths. In square style, the other menus should be left alone.